The server always switches SOAP tracing off at startup, no matter what the server configuration says, so operators cannot enable it. Loading settings can also fail when the version keys already exist, and the registry key is left open. Tracing should follow the configured setting, and reloading should be robust.

At startup the code hardcodes AConfigFile.mSoapFlag.Enabled to false right after the trace listeners are set up. AServerConfig already carries a MultiSoapFlag value, so the flag should take that value rather than a constant. When settings are read, multiVersion and multiEdition are put into appSettings with Add, which throws if either key is already present. That probably happens when the loader runs a second time or when the XML also defines the key. I want assignment by indexer instead. It writes the registry value, or the default "3" and "YYMM" when reg is null, either way. The opened registry key is also never closed, so I close it once both values are read, guarded by a null check.

Other files have the same leak with registry keys, readers and connections, and they are fixed alongside. A test should confirm that the soap flag follows MultiSoapFlag and that loading the settings twice does not throw.